C# callers that work with the F#-style union classes in MeasurementTypes (DlsError, CalculationProgressState, CollectionMsg) have no named constants for the case tag values. To branch on a case by its integer tag they have to hard-code magic numbers, and those numbers silently go wrong if the case order ever changes. These unions should expose named tag constants, one per case, that match the tag each case already uses. F# compiles unions this way, and the constants make switch statements over tags readable and compile-time constant.

Each of these classes is marked with CompilationMapping as a SumType and carries an integer tag: DlsError and CollectionMsg through an internal constructor taking _tag, and CalculationProgressState as an abstract base with per-case subclasses. No public, constant name exists for any tag value, so code in C# that switches on Tag has to use bare integers. Real F# unions emit a nested static Tags class of const ints. The other union-shaped types across the project are getting the same nested class, so I want these three to match.

The simplest fit is a nested public static class Tags holding one public const int per case, numbered from zero in declaration order. For DlsError that gives eight cases, Cancelled through ConductivityTooLowForCuvette. CalculationProgressState has StartCalculations, StepDone and CalculationsFinished. CollectionMsg has eleven, TempLockProgress through Failure. I prefer const over static readonly because switch case labels need compile-time constants, which is the whole point. An enum would be more idiomatic C#, but it would not match the F# shape that reflection-based tooling and F# interop expect.

The main risk is a mismatch between a constant and the tag a case actually gets at construction time. I still need to check the singleton and subclass constructors in each class to confirm the order really runs Cancelled = 0 and so on. The name Tags must also not clash with an existing member or case named Tags. A test should build each case, read its Tag property and assert that it equals the matching Tags constant. It should also check that the number of constants equals the number of cases, so that a case added later cannot silently drift.